String and bracket helpers in the VB-to-C# conversion code are called through several overlapping classes: TriviaMethods, CodeText, TextHelper, StringHelper and Brackets. The bracket enum is spelled two ways, BracketKind in some places and BracketType in others. So the same job, such as finding a matching parenthesis or searching text while skipping strings and comments, has more than one entry point depending on the file. Each operation should have one way to call it, and conversion output must not change. This makes the code easier to read and stops the copies from drifting apart.

In the C# conversion methods, in-code text search goes through TriviaMethods.IndexOfText. It is used for the trimmed-line checks in the find and match loops and for the comment check near the "End Class"/"End Namespace" guard. Bracket work goes through Brackets.FindOpening, Brackets.FindClosing and Brackets.TextBetween with BracketKind.Round. Other files do the same jobs with different names: CodeText.FindText, StringHelper.IndexOfText, Brackets.GetContents, Brackets.GetInner, and BracketHelper.FindMatchingClose paired with BracketKind. FrameworkTypeInfo already passes BracketType.Square to Brackets. That mix is the problem. There is no single vocabulary, and the enum has two names for the same idea.

The project already has StringFunctions (StartsWithWord, SplitOutsideBrackets, ReplaceWord are used here) and BracketHelper. I'll make those the only entry points. IndexOfInCode replaces IndexOfText and FindText. FindMatchingOpen and FindMatchingClose replace FindOpening and FindClosing. GetBracketContents replaces TextBetween, GetContents and GetInner. BracketType replaces BracketKind. I could keep Brackets and rename BracketHelper into it instead, but BracketHelper is already referenced in StatementConverter and StringFunctions already holds most helpers. Folding into those means less churn than moving everything the other way.

In this file, each call keeps the same arguments and order. The three IndexOfInCode calls pass (0, false, !trim or true, false) as before. FindMatchingOpen gets position + typeText.Length. The -1 checks on ParenStart, CloseParen2Idx, CloseParenIdx and parenEnd stay as they are. The cast-conversion path still returns early when no closing paren is found, and it still trims what GetBracketContents returns. The risk is that the new methods differ in meaning from the old ones. Before I switch any call site, I need to check that IndexOfInCode's boolean parameters mean the same as IndexOfText's. I also need to check that GetBracketContents(line, open, close) excludes the brackets just as TextBetween did. GetBracketContents seems to have both an index-pair overload and a (start, type) overload, because callers use both forms.

Edge cases are the ones the old helpers handled. FindMatchingClose is sometimes handed an OpenParenIdx of -1 when line.IndexOf fails. The new method has to return -1 for that and not throw, or the early return in the cast path would break. The same applies when a bracket has no partner, which the callers guard with -1 checks. In-code search has to keep skipping string literals and comments exactly as before, or the trimmed-line matches would pick up text inside quotes.

Outside this file, FrameworkTypeInfo, StatementConverter and LineFixups need the same switch. That includes NextNonSpaceChar becoming StringFunctions.NextNonWhitespaceChar. StartsWithIgnoreCase becomes StringFunctions.StartsWith, whose case handling I still need to confirm. TextHelper.IndexOfOrdinal and StartsWithChar move to Extensions. Once every caller is moved, the old classes and the BracketKind enum can probably be deleted, and the compiler will flag any caller I missed. TriviaMethods.NextCodeChar and PreviousCodeChar, and CodeText.LastToken, stay in this file.

Tests should pin down unchanged conversion output. Cover a CType/DirectCast line with nested parentheses, a line with an unmatched "(", and a search target that appears only inside a string literal or comment. Also cover a generic cref with nested "(Of ...)" and a ReDim with bounds. Existing end-to-end conversion fixtures should pass without any edits.